The level-up code in XPManager rolls bonus life for every unit class, but the variables holding that life range are named after rangers and use inconsistent casing ("HP" in one, "Hp" in the other). Beside the action-point range variables, which are named for units, this reads as if the life roll applies only to rangers. The life-range names should match the action-point ones. Behaviour should stay exactly as it is.

The method declares `rangerHPMin` and `rangerHpMax`, then overwrites them in the `isFighter`, `isWizard` and `isShooter` blocks before passing them to `UnityEngine.Random.Range`. None of those branches is about rangers, so the prefix is simply wrong. The mixed casing also makes the pair harder to search for and easy to mistype. The action-point range right beside it already uses `unitAPMin` and `unitAPMax`, so I'll rename the life bounds to `unitHPMin` and `unitHPMax` to follow that pattern. I prefer that to inventing a new scheme or renaming the AP pair as well.

Both are locals declared in this method, so the rename touches only their declaration, the three class blocks and the `Random.Range` call. Nothing outside the method can reference them. I'll keep every value and the order of the blocks unchanged, so the "last matching block wins" behaviour and the exclusive-maximum ranges stay the same: fighters gain 7 to 16 life, wizards 7 to 12 and shooters 7 to 14. The existing comments don't mention the old names, so they stay accurate. A test should check that each class's rolled life and action gains still fall within those same bounds after the rename.